The new performance-filing (业绩备案) window needs to know two things about each project property. It needs to know whether the property can be edited in its editor, and which tree column lays it out. Today the property class has neither, so the window cannot decide how to show or edit each row.

Today GcProp derives from GcKeyValue and carries the property's Name, its value and an InVisible flag. It does not expose editor or layout information of its own. The filing code being written elsewhere expects to ask each property for an editor-info object with a CanUIEditor flag and a layout object with a Name. It probably reaches these through the catalog's GetProp and the document's CatalogProp. The simplest faithful rule is that a property that is shown can be edited, so CanUIEditor becomes the negation of InVisible. The layout column is named after the property itself.

I make both read-only computed properties instead of stored fields, so they can never drift from InVisible and Name. I mark them XmlIgnore so the saved project file keeps its shape. The two small classes go at the end of the file beside the model. A test should check that a hidden property reports CanUIEditor false, a visible one true, and that Layout.Name equals Name.